The unit lookup and priority setup on the call order screen should be wired the same way as the client lookup. Today it relies on a local selector delegate and a lambda wrapper built on the form itself. The wanted result is the same behaviour: units limited to the selected clients, a staff-name grid filter, and no default priority in the list. The setup should come through shared callback holders so both lookups stay consistent and easy to follow.

Today ApplyClientFilter sets unitFilter to match units whose ClientId is in callBindingSource.SelectedIds. It then wraps the form's SelectClientCodes in a local Func, and passes a lambda that forwards that Func into the form's ConfigureUnitLookup. The grid hook is the form's AddStaffNameFilter. The priority loop filters with the form's IsNotDefaultPriority. The client side is moving to a small state object holding an Owner and a name selector, with the grid callback taken from CallOrderGridCallbacks.Instance. The lookup bodies already cache column handlers on that class. I'll give the unit side the same shape: an object with Owner set to this, and UnitNameSelector pointing at its own FilterUnits. Its ConfigureUnitLookup goes straight to ConfigureLookup, and AddStaffNameFilter and IsNotDefaultPriority are reached through CallOrderGridCallbacks.Instance.

The selector has to be assigned before ConfigureLookup runs, and certainly before Initialize. FilterUnits probably still needs to reach the form's unitFilter through Owner, so that needs a check. The selection-change subscription stays after Initialize. The old form members probably become dead once everything points elsewhere, and that needs a look. A test should confirm that the unit lookup lists only units of the selected clients. It should also confirm that the staff-name grid filter is still applied and that the priority combo never offers the default priority.